Saving document metadata in the service behaves wrongly in several ways. When an existing document is converted to its entity, its primary and secondary type are not carried over. The cached list of assigned field prototypes is built once and then reused for every document, even documents of a different type, so their fields are resolved against the wrong prototypes. Relations to other meta documents are written even when the linked document is missing or the user cannot modify it. Deleting a relation-type metadata field only removes the field entity when a matching item is found. All of these should be handled correctly.

In the conversion method, when document.ID is non-zero we create a MetaDocumentEntity from the ID only and never set PrimaryType or SecondaryType. The new-document branch probably sets them. The result is that an update can leave the entity with stale or default type values. I will set both right after constructing the entity, casting PrimaryType to int because that is how the entity stores it. In the prototype lookup, assignedPrototypesCache is filled once under lockObject and then reused for every caller, whatever document.Type they bring. The cache has to know which type it was built for. I will add a static MetaDocumentTypeVO field for this and rebuild the cache whenever it is null or its PrimaryType or SecondaryType differs. That keeps the cheap path when documents of the same type come one after another. A dictionary keyed by type would also work, but a single remembered type is the smaller change and is still correct.

In the relation-saving branch where relationEdge.Active is null, we parse Passive into metaDocumentIDTest and use it without checking it. I will fetch the meta document with ProxyManager.DocumentProxy.GetMetaDocuments, filtering on that identifier. If nothing comes back, or HasAccess with AccessType.Modify is false, we continue and skip that edge rather than failing the whole save.

In the deletion case, metaDataEntity.Delete() currently runs only inside the inner loop, at the point where a matching item is found and the loop breaks. If nothing matches, the field entity stays behind. I will move the call after the loops so it runs once in every case. A test should save two documents of different types in turn and check that each gets its own prototypes. It should also check that a relation to a missing or read-only document is skipped, and that deleting a relation field with no matching item still removes the field.